The private method that loads series data for the chart is named GetDataFrBasicDllbase. The name is garbled and does not say what the method does, which is fetch series data from the database for the active tree nodes over a time range. Readers stumble over it, and the comments that refer to it carry the same odd name. Please give it a clear, descriptive name and update every reference, including the explanatory comments. Behaviour must stay exactly the same.

GetDataFrBasicDllbase walks TreeViewActiveNodes, reads each node's SeriesProperties from its Tag, and builds a List<SeriesDatabaseData> for a start/end range and a LimitProperties limit type. The caller works out the view type once from that list. It then loops over the items and records compressor value IDs in StackedAreaValueIds. Two comments in that loop refer to the method by name: one says it already drops series whose xShowAverage is false, and the other says StackedAreaCompr reads StackedAreaValueIds on the next call. The problem is only the name. It is unclear what "FrBasicDllbase" is meant to mean, and that is the reason the maintainer gives for the change.

I'll rename it to GetDataFromDatabase. That name matches what the method returns and reads well at the call site next to CalculateViewType. The method is private, so the rename only touches this class. I'll still search the project for the old identifier in case it is used somewhere else, or shows up in strings, before I treat the rename as complete. The signature, the parameters and the body stay as they are. Nothing about filtering, the StackedAreaCompr checks or the view-type logic changes. The two comments that name the method need to change as well, or they would point to a name that no longer exists.

There are no edge cases in behaviour, because the logic is untouched. A new test is not really needed. Building the project confirms that no reference was missed, and any existing chart-loading tests should pass unchanged. If I add anything, it would check that the returned list still leaves out series with xShowAverage false.